Opening certain articles offline crashes when setting the colour temperature (CCT). This happens when the article's SortNo 0 equipment has an empty lamp list while its first equipment does have lamps. Such articles should load without an exception and simply have no CCT taken from the default lamp.

The CCT setter guards only on the first equipment: its Lamps must be non-null and non-empty. It then calls GetDefaultEquipmentLamp, which prefers the equipment with SortNo 0 and takes the first of its Lamps. When that equipment is not the first one and has no lamps, First throws. The guard does not cover it. Reading ColorTemperature would also fail if the lamp came back null.

I'm letting GetDefaultEquipmentLamp return null for an empty lamp list on the SortNo 0 equipment, and making the caller read ColorTemperature null-conditionally. int.TryParse on null returns false, so Cct stays unset. That is the intended outcome. I'm not widening the guard to check the SortNo 0 equipment, because that would duplicate the selection logic. The fallback branch keeps First, which the existing guard covers at this call site. Other callers of GetDefaultEquipmentLamp still need a look for null handling. A test should build an article whose first equipment has lamps and whose SortNo 0 equipment has none, then assert that no exception is thrown and Cct stays unchanged.